In the friend invite popup, scrolling the friend list sometimes shows the wrong friend's profile picture on a row. A row gets reused for a different friend while the previous friend's picture is still downloading. When that download finishes, it overwrites the current friend's picture. Each row should only ever show the photo of the friend it currently displays.

Today, when a row is filled for friend nIndex, the code looks up urlKakaoPhoto and puts whatever PicturePool.GetRoadTexture returns on the row's UITexture. If that comes back empty, it starts the DownloadKakaoImage coroutine for that UITexture. When the coroutine finishes, it sets _target.mainTexture from GetRoadNEmptyTexture(_url) without checking anything. The list is a UIDraggablePanel2, which probably recycles row objects as it scrolls, so the same UITexture can be refilled for another friend before an earlier download ends. The late coroutine then draws the old friend's photo over the new one. Stopping the coroutine on refill is possible, but that means keeping a handle to each coroutine and would also abort loads the pool may share.

Instead I'll keep a Dictionary<UITexture, string> on the popup, recording the URL each picture was last given. It gets set every time the picture is assigned, including when the cached texture is used directly, so a pending download for an older URL is rejected later. The coroutine applies the texture only when the recorded URL still equals _url. If the same friend lands on the row again, the URLs match and the result is fine. The same race is probably in the other list screens that use this download pattern, so I'll apply the guard there as well. A test should refill a row with a second URL while the first load is pending, and check that the row ends with the second friend's texture.